A send that cannot get the write lock within its timeout currently goes ahead anyway, without holding the lock. It should fail with a timeout and leave the client open. Also, a queued client that stops after ten body errors in a row should actually close, as other errors already do.

In waitForWriteAccess I await _streamWriteMutexSlim.WaitAsync(timeoutInMillis) but throw away its bool result. When the timeout passes, the method still returns true and the send writes to the stream while another write is in progress. The release at the end of the send probably then bumps the semaphore count as well. Catching the false result and throwing a TimeoutException that names the topic, endpoint, local port and timeout is the smallest fix. The existing catch already counts it in _currAccessNum, so I don't add a second failure path. I still need to check that this catch passes the exception on to the caller and does not close the client. A test should hold the lock with a large send to a peer that never reads. A small send with a short timeout should then throw TimeoutException, and IsClosed should stay false.

Separately, the message loop gives up after ten body errors in a row. It then drains _newMessages without callbacks, and the comment there assumes the client is closed, but nothing has called Close(). I call Close() before the drain, matching what other errors already do. The test should send ten malformed bodies to a queued client and check that it ends up closed with exactly ten error callbacks.